The three per-line highlight flags on the device display state are spelled "highlited". That misspelling runs through the parser and both UI update paths. It makes the code harder to search and read. The fields should be spelled "highlighted" everywhere, with no change in behaviour.

The parser reads words 4 to 6 of the frame. It stores the low byte of each as Line0_type through Line2_type. It sets Line0_highlited through Line2_highlited from bit 0x100 of the same words. The display code then copies those booleans into each line view's Enabled property in two separate refresh paths. The only problem is the spelling of the three public fields. I want a plain rename across the source class, the parser and every reader. I don't want an alias or a wrapper property, because those would leave two names for one flag.

Because the fields are public, any other reader has to be updated too, or the build breaks. A project-wide search for "highlited" should cover it. Some files changing alongside this one aren't open to me, so I'll search rather than assume. The bit test, the order of the fields and the Enabled mapping all stay the same. A regression test could feed a frame with 0x100 set on one line word and check that only the matching highlighted flag is true.